The product-type export duplicates rows. A type can appear in the ETL repository log under more than one ETL type. When it does, the row matches once per ETL type and goes out twice. Each logged filter and table should produce exactly one match, however many ETL types it is logged under.

The exported records are also incomplete. The ERP-origin prefix is always sent as zero instead of the product type's real Beltaro identifier, and the attribute identifier is not sent at all. Downstream consumers need both values to map types correctly.

Today the export query joins the product-types source against LJ_ETL_REPOSITORIO. It filters the log to TABELA "OMNI_PRODUTOS_TIPOS", to DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio, and to the requested VERSAO. It then groups by FILTRO, ID_ETL_TIPO and TABELA. The join itself keys on filter and table, and the existing comment admits the consequence: a filter logged under two ID_ETL_TIPO values yields two groups, so the row matches twice. The ETL type plays no part in the match, so it should not split the groups.

I'll drop ID_ETL_TIPO from the grouping key and from the projected anonymous type, and correct the comment to say that repeated entries collapse regardless of ETL type. I'm choosing this over adding a Distinct on the outer result. Grouping only by what the join uses fixes the problem at the source, and it keeps the Take(take) applied to unique keys rather than to duplicated ones. Before finalising, I still need to check that nothing downstream reads ID_ETL_TIPO from the inner projection.

For the output record, PrefixoErpOrigem is hard-coded to 0. I'll populate it from entity0.ID_BELTARO and also map IdAtributo from entity0.ID_ATRIBUTO. This assumes the target DTO already exposes IdAtributo and that the types are compatible, which I need to confirm. It is worth checking how a null ID_BELTARO or ID_ATRIBUTO would behave. A test should log one TIPO_PRODUTO filter under two different ID_ETL_TIPO values and assert that the type is exported exactly once. It should also assert that the prefix and attribute fields carry the source values rather than zero or empty.